Pressing Go Back on the multiplayer Online or LAN screen skips the multiplayer type screen and drops the player straight back on the Play screen. Every other screen steps back exactly one level, so this is inconsistent and makes it awkward to switch between Online and LAN. Go Back from Online or LAN should return to the multiplayer type screen, and a second Go Back from there should reach Play. The menu tests that currently expect the two-level jump need to expect the one-level step instead.

In the Btn_GoBack handling of MenuControl, each active group is checked in turn and swapped for its parent. The Online and LAN checks turn Group_MultiplayerType on. The type check comes after them as an independent if, so it sees the group that was just turned on and immediately swaps it for Group_Play. The existing comment even says one tap can move up more than one level. That is exactly the jump from Online or LAN to Play.

The smallest fix is to chain the LAN and type checks as else-ifs after the Online check. The type screen is then only handled when neither child just activated it. I prefer this to reordering the checks, because the chain keeps the rule local and explicit. The comment needs rewriting so it describes the one-level behaviour. Parent checks earlier in the handler are left alone.

The tests that assumed the jump change with the code. The parameterised go-back test for the Btn_Online path should now expect Group_MultiplayerType, and its name should drop the "on to Play" clause. The walkthrough test should tap Go Back from LAN and assert that the type screen is showing before it carries on. The vehicle-selection test needs an extra Go Back after leaving the Online screen, because it must pass through the type screen to reach Play before it opens Missions. The key thing to pin down is that one tap from either Online or LAN lands on the type screen and not on Play.